When the player walks into the trigger and the roots assemble, the root girl only plays her assembly animation and then stops. She should go on to her follow-up animation after a delay, by default coming toward the player slowly. A blank action name set in the inspector should also fall back to that default.

Right now `OnTriggerEnter` checks for the player and `event1Enabled`. It fills `nextAction` with "RootGirlComeSlowly" only when it is null. When `rootsAssemble` is set, it plays "RootGirlAssemble" and does nothing else, so `nextAction` is computed but never used. The null check is also too narrow. Unity serializes public strings, so an unset field in the inspector is probably an empty string, not null, and the default would never apply. Switching to `string.IsNullOrEmpty` covers both cases.

To chain the follow-up, I'll schedule a private method with `Invoke` after `waitTime` that plays `nextAction` on the root girl. I'm choosing this over a coroutine because it's the smallest step and fits the existing style. The follow-up is tied to the assemble branch only, so nothing is queued when roots don't assemble. `waitTime` probably already exists as a field on this class; I still need to confirm that. A test should check that the assemble animation plays first and that `nextAction` plays after `waitTime`, including when the field is left empty.